The services test class contains a test that checks how the JSON save-data library behaves on its own, not how any service behaves. That makes the services tests import SimpleJSON directly. The services tests should only cover services and should not need that import. The JSON behaviour check does not belong there.

The test `SaveDataReadsMissingKeysAsNullAndCreatesThemOnWrite` parses a literal document. It checks that a missing nested key compares equal to null and reads as 0 through `AsInt`, and that a missing top-level key prints as an empty string. It also checks that assigning through a missing path creates the intermediate objects in insertion order, and that an escaped quote in `name` survives a serialise-and-parse round trip. None of this touches `Score`, `Menu` or the multipeer code. It is the only reason `using SimpleJSON;` is in this file. I am taking the test and the directive out together. The other tests still read `Score.Instance._json["energy"].AsInt`, but that goes through indexers and properties on a member's type and never names a SimpleJSON type. So it should still compile without the import. I still need to confirm that with a build.

Deleting this test drops the only coverage of these save-data semantics that I know of. Score's energy and level tracking probably depends on missing keys reading as zero and on writes creating paths. I need to check whether the accompanying changes keep equivalent assertions in a test dedicated to the JSON code. If they don't, I should move the test there rather than lose it.